The code that builds the level-select grid allocates the same array of part names on every pass for all 20 level entries. The setup should avoid this repeated allocation while still building each entry exactly as it does now.

In the scene setup, the loop over the 20 levels looks up each "Level" child under menu.LevelPageObj. It then walks the same list of nine part names: Label, Unlocked, Locked, Part3 through Part5, and Star1 to Star3. Only Label and Locked end up active. That string array is declared inside the loop body, so a fresh array is built on every iteration even though its contents never change. Nothing inside the loop writes to it. It is read only by the foreach that calls Child(part, entry.transform).SetActive.

I plan to move the declaration just above the for loop, next to the ArrivalLevels and ArrivalbestTime allocations. That way one array serves all 20 entries. A static readonly field would also work, but a local is enough for a one-time setup method and keeps the names near the code that uses them. Behavior should not change. Each entry should still end up with Label and Locked active and the other seven parts inactive, and a check on that state for every entry would pin this down.